Several names in the UI and core hero code are misleading or misspelled. The hero accessor that returns one skill at an index reads as plural, the rage-refresh flag that controls the full-bar sound reads "playerSound", and a forge star list field is spelled "itmes". They should read correctly so callers and readers are not misled, with no change in behaviour.

Today the hero's GetSkills(int index) returns a single Skill, and its plural name suggests a collection. The refresh delegate RefreshHeroRageDelegate and RefreshRage in this panel take a bool named playerSound, but the bool only decides whether effect.Play() runs once the rage bars are filled. It has nothing to do with the player, so playSound fits. In the forge star list, "itmes" is just a typo. I'm choosing plain renames over a new overload or alias, because a second name for the same accessor would leave the confusion in place.

The risk is missing a call site. GetSkills is called in this skill button panel (sprites and the coloured frame), in the equipment hero info panel for all four skill buttons and click handlers, in the hero's own attack path, in a doc comment and in a test. Other uses probably exist and need a search, and the project must compile cleanly afterwards. The existing test that checks the dagger's skill comes back at index 1 should still pass under the new name, which pins that the lookup is unchanged.